The Channel Change frames, both the plain and the PIN variant, let a user enter channel numbers up to 2250. The channel field in these frames probably cannot carry values that high, so such entries would produce a wrong frame. Both variants should accept only channels the frame can actually encode.

CFrameChannelChangeII (opcode 0x70) and CFrameChannelChangePinII (opcode 0x71) both pass 0, 200 and 2250 as the last arguments to their base constructors. I read these as the minimum, the default and the maximum for the channel value, though I still need to confirm that order in CUbFilterII and CUbPinFilterII. 2250 does not match any power-of-two boundary. 2047 is the largest value that fits in 11 bits, which is probably the width of the channel field in the frame. If so, any channel above 2047 would be cut off or would spill into neighbouring bits, and the user would get no warning.

The smallest fix is to lower the maximum to 2047 in both constructors and leave the encoding alone. Clamping or masking inside the encoder would hide bad input instead of rejecting it. The default of 200 stays inside the new range. I also need to check where else the upper limit appears, such as UI spin controls, help text or saved settings that might already hold values above 2047. Tests should confirm that 2047 is accepted and encodes correctly, and that 2048 is rejected for both opcodes.